The Home page renders the markup for its top banner slider and its brand slider, but nothing starts them, so on Home they sit as static, stacked content. Index already runs the same two sliders. Home's sliders should come alive on first render the way Index's do.

Home builds its whole render tree by hand and has no injected IJSRuntime and no OnAfterRenderAsync. Nothing ever calls the JavaScript that turns the banner and brand markup into working sliders. Index already has that code in its module, ./Pages/Index.razor.js, and in the globals initializeSwiperTop and initializeSwiperBrand. I'd rather reuse that module than copy it into a Home-specific script. I'll inject IJSRuntime and, only when firstRender is true, import the module and then call both initializers. The firstRender guard matters because later renders must not start the sliders a second time.

For tests, a bUnit render of Pages.Home with loose JS interop should pin down the import call with exactly that module path, then both initializer calls. The browser-side test counts stylesheets and scripts in the page. It expects 10 today, and because another asset now ships, the expected count goes to 11, with each file still checked to be non-empty.